On the vehicle card, the trip section doesn't work properly. The task-location dropdown should list the stored locations, but it probably comes up empty. The save-trip button does nothing useful, and the trip grid never shows the vehicle's trips. Deleting a trip leaves the grid stale.

A trip should be saved in two steps. First the departure is recorded and the trip stays open. Later the return is recorded, along with total kilometres and total time. A return on a later day must count correctly. The grid should list the vehicle's trips, newest departure first, and refresh after every save or delete.

The routine that fills txtGorevYeri loops over the rows of a DataTable and reads dt(i)(0). As far as I know, DataTable has no default indexer, so this is not a valid way to reach a row. Its Catch block is empty, so any failure is swallowed silently and the dropdown probably ends up empty. Reading dt.Rows(i)(0) is the correct access, and it is the only change that routine needs.

For the trip list, nothing fills GrdCntrlSfrBilgileri. I want one routine, SeferListele, that every path can call. It selects from TARC_SEFER for the loaded vehicle, taking the ARACID parameter from txtid. It orders by SFRCIKISTAR descending, then SFRID descending, so trips on the same day still come newest first. It binds a fresh DataTable to the grid. The delete path already calls YeniSefer to return the editor to new-departure mode. I add a call to SeferListele there, before the Deleted message, so the deleted row disappears.

The save button, btnSeferKaydet, keys off whether txtseferid is empty. If it is empty, this is a departure. I require the plate, the departure date and time, the departure km, the task location, the assigner and the assignee. Then I insert, writing an empty SFRDONUSTAR to mark the trip as open; the rest of the code probably reads it that way, but I should check. I read SCOPE_IDENTITY back into txtseferid, so the same editor is ready to record the return. If txtseferid is set, this is a return. I require only the return date, time and km, and I update the row by SFRID with the return fields, SFRTPLMKM and SFRTPLMSURE. Dates are stored as yyyyMMdd and times as HH:mm, like the other date fields here.

Total time is the tricky part. The time editors carry a date component, and the obvious approach is to subtract return time from departure time. That breaks as soon as a trip crosses midnight. So I build each moment from the Date of the date editor plus the TimeOfDay of the time editor, then subtract. I show the result as whole hours from Fix(TotalHours) plus the Minutes component, rendered as "X Saat Y Dakika". I write that text to txtToplamSure and save the same text. The insert takes ARACID from txt_plaka.EditValue, while the list filters on txtid. These are probably the same vehicle id, but I need to confirm it, or a saved trip won't appear in its own grid.

I reuse the form-level komut and clear its Parameters before building each command. On both success and failure I clear them again and close Baglan. Otherwise a failed save would leave stale parameters or an open connection for the next click. The confirmation via Msg.Sor comes after validation and before opening the connection, so cancelling touches nothing.

A test should check several things. The location dropdown lists the stored values. A departure save creates exactly one row with an empty return date and fills txtseferid. A second save on that trip updates the same row rather than inserting. A trip leaving at 22:00 and returning the next day at 02:00 records 4 hours and 0 minutes. Missing required fields stop the save with the matching message. After a delete or a save, the grid reflects the change, with the newest departure at the top.